The login screen test that checks one web site more times than the connections allowed per host does not reliably model a keep-alive site. It finds a free port, releases it, and only then starts an HttpListener on it. That listener's own connection handling decides whether connections actually stay open. The test also never disposes the login form it creates. The test should run against a site that deterministically holds every connection open for further requests, so it exercises the connection-limit problem it names.

Right now the test opens a TcpListener on port 0 only to learn a free port, stops it, and then registers an HttpListener prefix on that port. Between the stop and the start, the port can be taken by something else. HttpListener also owns the connection lifecycle. Whether it keeps a connection open after `c.Response.Close()` is up to the listener, not the test. So I can't be sure the checks ever run out of connections the way the comment describes: "an answer left open keeps its connection, and the next checks wait for one until they time out." The form is created with `new FormLogin()` and never disposed, so it leaks across tests.

I'll drop HttpListener and keep the TcpListener as the site itself. It starts once on port 0, and I build the url from its real endpoint, which removes the race. Each accepted client gets its own background thread. That thread reads request lines and, on each blank line ending the headers, writes a fixed HTTP/1.1 200 response with `Content-Length: 2` and body "ok". It never closes the socket. The client can tell where each answer ends and will reuse the connection, while the server keeps every connection alive. This is exactly the keep-alive behaviour the test wants to pin down. One caveat: this assumes `CheckUrl` sends requests without a body. That is probably true for a URL check, but I should look at it. A request body would be read as header lines.

In `finally` I call `site.Stop()`. That should make `AcceptTcpClient` throw, and the outer catch ends the accept loop. The connection threads are background threads, so they won't keep the test process alive. I'll wrap the `FormLogin` in `using` so it is disposed. The assertions stay the same: three rounds of `CheckUrl(url)` must each return true.